The Längsschnitt (longitudinal section) leaves out every pipe that crosses the conduit being drawn. Planners cannot see where another line passes under or over the section, or how much clearance there is, unless they go back to the plan view and the attribute tables. A crossing conduit should appear at the station where it crosses, drawn as its cross-section: as wide as its profile and as high as its height. It should sit at its own invert at the crossing point, interpolated along its length. Pipes that only meet the section at a shaft are not crossings and should not appear.

Right now, drawing a profile edge in the section covers the edge itself, the terrain connection between its shafts, and the water levels. No drawing step looks at other edges that cross it in plan. The adapter interface already has a DrawEllipsis method, but nothing calls it. The test recording adapter ignores it too. A visible feature is missing, and there is nothing to repair.

My plan is to add a step in the edge drawer, for KanteProfilDO with a non-null Geometry. It asks CrossingKantenFinder for the crossings along the edge. For each crossing it emits a new EllipseDrawCall, and the visuals dispatcher forwards that to adapter.DrawEllipsis. The other shapes already go through a DrawCall class with GetExtents, so I keep that pattern and do not call the adapter directly. That way the extents of the drawing take the ellipse into account.

The station depends on NormierteLaengeBisSchnittpunkt. The comment on the finder code says it runs from the upper node. The section path can traverse the edge against its direction, so I branch on IsSchachtObenVorne and measure from XKoordinateVorne or back from XKoordinateHinten. For height, I run the finder the other way round, on the crossing conduit, and look for this edge. That gives me the fraction along the crossing conduit, and I interpolate between GetRohrSohle(true) and GetRohrSohle(false). If that reverse lookup finds nothing, I fall back to the mean of the two inverts (fraction 0.5). The comment says this happens when this edge lacks a node. The ellipse centre sits at invert plus half of Geometrie1, scaled by AdjustHeight. Its width is GetProfilBreite times ElemScale and its height is Geometrie1 times Hoehenfaktor. Conduits where GetProfilBreite returns no value are skipped. Inventing a size for them would be misleading.

Edge cases I need to handle. A pipe that merely leaves a shaft of the section must not count as a crossing. That depends on how the finder treats shared endpoints, so the test covers it explicitly. The direction of the path matters for the station. Running the finder once per crossing conduit costs an extra query each time. That is acceptable for the small numbers involved, but it is worth keeping in mind.

Beyond the drawer, I need three things. The EllipseDrawCall type needs a nullable colour, so that a null colour leaves the choice to the adapter. The dispatcher needs a case for it. The test's RecordingAdapter has to record ellipses (x, y and both diameters) and stop discarding them.

The test builds a section and adds a pipe Q from K1 to K2 with inverts 99.6 to 99.0 and Geometrie1 0.4. Q crosses R1 at 0.7 of R1's length and a third along itself, so its invert there is 99.4. It also adds a pipe T that only starts at shaft S2. The expected values are not hardcoded; they come from the drawn shafts. The midpoints of S1 and S2 give the x origin and the 10 m station scale. S1's polyline gives its invert level and, through its 3 m height, the metre scale. Then exactly one ellipse must exist, which shows that T is ignored. It must be centred at 0.7 of the station distance, 0.4 m below S1's invert (99.4 plus 0.2 against 100). Its width must be 0.04 of the 10 m station distance, which is 0.4 m, and its height 0.4 m. This checks placement, interpolation and scaling without depending on the drawing's absolute scale.